The mobile views refer to the app object as a bare `Application`, and that name no longer reliably means the MAUI application. So resource lookups in the page templates are ambiguous or fail to compile. The views should always use the MAUI application's resources, whatever namespaces are in scope.

The local `Resource` helper checks `root.Resources` first. If the key is not there, it falls back to `Application.Current!.Resources[key]`. A page-level key therefore wins, and a key missing from both dictionaries throws while the template is being built. The problem is the unqualified `Application`. C# resolves it through the enclosing `Galnovex` namespaces before it looks at the using directives. Probably something in the solution now declares an `Application` namespace or type that shadows `Microsoft.Maui.Controls.Application`, and the name binds wrongly or becomes ambiguous.

A per-file `using Application = ...` alias would also work. I prefer writing `Microsoft.Maui.Controls.Application.Current` out in full everywhere. It needs no new import in each view, and it stays correct if more namespaces come in later. The same substitution goes into every other page's resource helper and into the comments that name `Application.Current`. While I am in there I can drop the using directives that become unused. Behaviour must not change: page resources still take precedence, and the null-forgiving operator and the indexer remain here, so a missing key still throws. A build of the mobile project is the main check. A test should also confirm that a page-level key overrides an app-level key of the same name.